Some local variable names in the agent say something other than what the variable holds, and that makes the code harder to read and review. In the deferred enrollment code, the state directory path is held in a variable called `enrolledAlready`, which reads like a boolean. The loaded configuration is called `checked_`. Similar mismatches exist elsewhere in the agent. Examples are a `Containment` named `releaser`, a pid named `frozen`, and a `/proc` entry named plainly `directory`. Each variable should be named for what it holds. Behaviour must stay exactly as it is.

In the deferred enrollment method, the code reads `state_dir` from the raw JSON node before the configuration is loaded. If `state_dir` is missing it falls back to `DefaultStateDirectory(path)`. It rejects the value unless it is a non-empty string and `Path.IsPathFullyQualified` accepts it. Then it refuses the request if the enrolled marker file already exists there. The variable holding that path is called `enrolledAlready`. Anyone reading `File.Exists(Path.Combine(enrolledAlready, EnrolledFileName))` would expect a flag, not a directory. Further down, the result of `AgentConfiguration.Load(path)` is stored in `checked_`. The name hints at "the configuration after checking", but the trailing underscore is odd. I'd call the two variables `stateDirectory` and `loadedConfiguration`.

This is a pure rename, so the two names must not collide with anything in scope. `stateDirectory` is a local inside the method. `loadedConfiguration.StateDirectory` is a property access on a different object, so they don't clash. I considered reusing the raw-JSON path instead of `checked_.StateDirectory` for the pending request, but I won't. The loaded configuration may normalise or resolve the state directory differently from the raw text. The request, the failed-request file and the status file should keep using the loaded value, as they do now. Adding "simplifications" like that would change behaviour, so every expression stays as it is except for the identifier. The error message text also stays byte-for-byte the same; only the variable inside the concatenation changes.

The same rule applies in other files. In `Program`, `configurationFile` holds a loaded `AgentConfiguration`, not a file, so it becomes `configuration`. `releaser` becomes `containment` to match its type. `frozen` is the parsed `--pid` value, so it becomes `pid`. In `IncidentSnapshot`, the `/proc` loop variable becomes `processDirectory`, which says what each entry is. `SensorSupportBundle`'s `state` becomes `stateDirectory`. More files probably need the same treatment, and I'll go through them with the same rule. Each rename has to stay inside its scope, so I should check that no new name shadows an outer local or field. In particular, `pid` is already declared by `out var pid` in the `/proc` loops, so those loops keep `pid`.

No new tests are needed, since there is no new behaviour. The existing deferred-enrollment tests should still pass unchanged. That covers the `state_dir must be an absolute path` rejection, the refusal when the enrolled marker exists, and the rollback when `Load` throws. So do the quarantine release, resume and support bundle paths. A clean build with no new warnings confirms that no reference was missed.